The hue-rotation filter is hard to read and maintain. The channel-mixing branch it picks is stored as a bare 0, 1 or 2, and every mixed channel is shifted right by a literal 14. Nothing ties these numbers to what they mean, and a scratch local is simply called `num`. Sibling per-pixel filters have the same problem, with their red, green and blue values held in `num`, `num2` and `num3`. I want these filters to say what their values mean, so the fixed-point scale and the branch selection can be understood and changed safely. Every output pixel must stay exactly as it is today.

Today the setup code sorts the angle into three bands: below 120 it stores 0 in `case_`, below 240 it stores 1, otherwise 2. It then reduces the angle by repeated subtraction of 120 and computes the first factor as (120 − angle) × (1/120) × 16384, clamping negatives to 0. In `perform`, the switch on `case_` mixes pairs of channels with `f2_` and `f1_` and shifts each sum right by 14. That 14 only makes sense because the factors are scaled by 16384, which is 2^14, and nothing in the code says so. The 0/1/2 values stand for which pair of channels feeds red, and that is also unstated.

I'll introduce named constants for the three branch selectors, something like R_FROM_RG, R_FROM_GB and R_FROM_BR, plus a FACT_SHIFT for the fixed-point shift. I'll assign `case_` through the selector names and shift by FACT_SHIFT in all nine channel expressions. I'll also rename the local `num` to `f1`, since it is the value of `f1_` before clamping. The switch labels can stay as 0, 1 and 2 for now, but then the constants must be exactly 0, 1 and 2 in that order, and FACT_SHIFT must be 14. Otherwise the labels and the 16384 scale silently drift out of step. I'm leaving the 16384f literal alone for now so the float arithmetic stays unchanged.

The additive and multiplicative per-pixel filters get the matching cleanup: their locals become `red`, `green` and `blue`, with the clamping to 0..65535 and the writes unchanged. A test should confirm bit-identical output before and after for several angles. Useful angles are 0, values inside each band, exactly 120 and 240 (bands 1 and 2 with a reduced angle of 0, so `f1` is 16384), and one near 360. It should also cover clamping at 0 and 65535 in the other filters.